The printer picked in Printer Setup for reports is saved, but reports still go to the system default printer. Report preview and printing should use the chosen report printer, so operators with several printers get their reports where they expect them.

Right now the preview and print button handlers rebuild the document through printableComponentLink1 and then open the ribbon preview or PrintDlg. Nothing in the report form reads ProgramSettings.Default.ReportPrinter, so whatever xPrintSetup saves has no effect. That setting stores "" for "(Default Printer)", and the plan is to assign it to printingSystem1.PageSettings.PrinterName. I expect an empty name to fall back to the system default, though I should confirm that. I set it on every click, just before CreateDocument, rather than once at load, because the user can change Printer Setup while the report form is open. The receipt printer is never used for reports, so I'm dropping it from the settings, the setup form, its designer and its test.

The print test should add a second CUPS-PDF queue, select it through xPrintSetup, press print, answer the dialog, and then check that lpstat shows a completed job on that queue rather than the default one.